The report services (the establishment report, article/service report, bulletin report and the two accounting reports) each read the requested period (DATEDEBUT, DATEFIN) by looking up property names at runtime. The shared request object, TelnoVex.DTO.Common.Envoi.clsObjetEnvoi, does not declare these fields, so clients cannot send them through the contract, and a misspelled name fails silently. Each report file also carries its own copy of the same date parsing. The period should be a declared part of the request and should be read the same way everywhere. Filtering behaviour must not change.

Today each report class has its own private static pvpLireDate. It takes the clsObjetEnvoi and a property name, finds the property by reflection, reads it as a string, and returns null when the value is empty. Otherwise it returns DateTime.Parse with the fr-FR culture. The comment above it says why: TelnoVex.DTO.Common.Envoi.clsObjetEnvoi "ne la declare pas encore". So in the establishment report, vloDebut and vloFin come from reflection, and the SQL's "CAST(@p0/@p1 AS timestamp) IS NULL OR …" clauses treat a null bound as no limit. Because the properties are missing from the DataContract, a client cannot actually send them, and reflection simply returns null.

The fix is to declare DATEDEBUT and DATEFIN as [DataMember] strings on the DTO, then read them directly with ?. access. The reflection can go, along with the System.Reflection and System.Globalization usings. Instead of keeping four identical private helpers, I am putting a single pvgLireDate(string) in WEB.WSTOOLS.clsDate.ClasseDate, next to the existing date formatting. It keeps the same contract: null or empty becomes null, otherwise DateTime.Parse with fr-FR. I am calling it by its full name so it does not clash with the TelnoVex.WSTOOLS import. The parse stays culture-bound to dd/MM/yyyy, matching the old behaviour.

Edge cases: if clsObjetEnvoi is null, the ?. gives null, which the helper maps to null, just as the reflection path did. Unparseable text still throws a FormatException, as before. The other report files get the same replacement. Tests should check that an empty or absent date gives null and no filter, that "31/01/2024" parses as 31 January, and that a request carrying DATEDEBUT and DATEFIN through the contract actually narrows the establishment and comptabilité results. The TYPEOPERATION "ANT" branch should still receive both bounds.